While signed in, the social login panel's own Button and Image hide, but its child renderers stay visible. After signing out, those children do not come back. Signed in should hide the whole panel including its children. Signed out should show the children again.

In the signed-in branch, DisableSocialLogins activates SButtons and disables the Button and Image on its own object. It then loops over childrenlist, but it calls SetActive(false) only on children that are already inactive in the hierarchy. That is a no-op, so visible children stay visible. The signed-out loop has the mirror problem: it calls SetActive(true) only on children already active, so hidden children never come back. Both guards are inverted. The fix is to flip each condition, deactivating active children and reactivating inactive ones.

I keep the guards rather than calling SetActive unconditionally, because they avoid redundant activation changes. One edge case: activeInHierarchy also reflects the parents, so a child under an inactive parent reads as inactive even if its own flag is on. It still needs a look whether activeSelf is the better test here. A test should toggle the signed-in state both ways and check that every renderer in childrenlist ends up inactive, then active again.